The ApiV3 connector's login handling fails to build: it switches on OperationCode.Success and OperationCode.Canceled, but the OperationCode enum now calls these outcomes OK and Cancel. Login must again compile and behave as it did before. A successful login keeps the returned scope, and a cancelled login is logged as the service rejecting the form handle.

The login switch in this connector branches on loginResult.OperationCode. On Success it stores loginResult.CoreObject in loginScope and returns true. On Canceled it logs that the api did not accept targetFormHandle, disposes serviceProxy without stopping it, nulls it, and returns false. Any other code falls through, the whole result is logged as an unhandled DialogResultCode, and the proxy is stopped. The enum members it depends on have been renamed to OK and Cancel. The logic itself stays as it is, so all I am doing is switching to the new names. The comments that mention the old names also get updated so they stay accurate. I am not adding an alias or a default branch, because the fall-through path already catches unexpected codes.

Other users of OperationCode elsewhere in the project probably need the same rename, and I still need to check them. A test should confirm three things. OK returns true and sets loginScope. Cancel returns false and leaves serviceProxy null. Any other code logs and stops the proxy.